When the comparison workbook lists a column from its top node to its bottom node, importing it attaches the end loads to the wrong ends. The compression meant for the bottom ends up at the top, the tension meant for the top ends up at the bottom, and a re-compare does not come back clean. End loads should always land on the host member's matching physical ends, whatever order the workbook uses.

In the comparison service, shearLoadsTo, and probably the matching start-end list, is built from the load rows in the spreadsheet's own index order. Only after that does UtilMethods.OrganizeEndDataPerSDS2 reorder the nodes and loads to follow the detailing member's end order. So for a member whose workbook node order is reversed, the start and end shear lists still come from the unreordered rows and map onto the wrong ends. The comment there even says the shear lists keep the spreadsheet ordering. The smallest fix is to move the organize call ahead of the point where those lists are taken, so everything downstream sees the host order. Patching each list one by one would be more fragile. The single-row case, where Count is 1, still gives empty lists and is unaffected.

The test should reverse C3's nodes in the workbook and put 150 kN on it. The expected result is that the end at Z 0 carries 33.7 compression and the end at Z 120 carries 33.7 tension after rounding. It should also check that a second comparison reports C3 as UNCHANGED, which shows that compare and import agree on end order.